The rosstat statreport plugin files, along with many other plugin sources, carry `using` directives for namespaces they never reference. This clutters the headers, adds compiler and IDE warnings, and hides what each file really depends on. Each file should import only the namespaces it actually uses.

Right now this statreport file imports a set of namespaces whose types it probably never touches: CourierPluginStandard.Utils, Courier.NET.model, MelveLin.gost, MelveLin.gui (lowercase, alongside MelveLin.GUI), MelveLin.GUI.StandardWizard and its Pages sub-namespace, and Courier.NET.transport. Similar stale imports turn up across the rosstat, pfr and nalog plugin sources. My guess is they are left over from code that was moved or copied, and nobody pruned them afterwards. I'll do the cleanup across all the affected plugin files at once rather than one file at a time, so the headers end up consistent.

Removing imports carries one real risk. A type, or more subtly an extension method, might resolve only through one of these namespaces, so every file must still compile once they are gone. The remaining directives stay as they are: MelveLin.GUI, Courier.NET.GUI, MelveLin.mns, the formatchecker interface and the others. Behaviour does not change, so there is no runtime test to write. A clean build of the plugin project, ideally with no new warnings, is the check that matters.